In the concentrated loads table of the report, the My column is formatted with the Mx unit, but its header shows the My unit symbol. If the two moment units differ, the printed My values are in the wrong unit, or not converted, while the header claims otherwise. My values should be formatted in the My unit so the numbers match their header.

Right now `Write` takes one `mFormatter` from `this.Units.LoadsConcentratedMx.DefaultUnit` and uses it for both the Mx and My cells. The comment at the top even records this: My is formatted in the Mx unit although the header shows its own symbol. When a user sets Mx and My to different units, the My column is mislabeled. The values happen to be right only when both defaults match. Pz already has its own formatter, so My is the only odd one.

The fix is to format My with `this.Units.LoadsConcentratedMy.DefaultUnit.UnitValueFormatter`. I could pull it into a separate local next to `mFormatter` for symmetry. Reading it inline at the My cell works too, and leaves Mx formatting untouched. The zero check stays: a My of exactly 0 still prints "-". I'll rewrite the top comment so it says each moment is shown in its own unit. A test should set Mx and My to different units, check that the My cell is converted to the My unit and that Mx is unchanged, and check that a zero My still gives "-".